Every command this encoder class sends is hard-wired to device address 0xB0, and every reply is accepted only if it echoes 0xB0. That makes it impossible to talk to a unit that has been configured with a different address, for example when several encoders share one bus. Each request should carry the address of the device we mean to reach. Replies should be checked against that same address, so a response from the wrong unit is rejected. Devices still on the usual 0xB0 address must behave exactly as they do today.

Right now the address byte 0xB0 appears as a literal in every request frame and every response check. This covers the parameter read (0x0B), block read (0x0D), parameter write (0x0A), block write (0x0C), position and status queries (0x01, 0x03, 0x22, 0x02, 0x12), calibration and mode commands (0x09, 0x1C, 0x13, 0x21, 0x0E, 0x0F, 0x11, 0x15), and the resolution-mode setter that puts the mode byte in second position. Each request starts with 0xB0, and each validation compares response[0] against 0xB0. Nothing about the target device can vary, and that is the whole problem.

The plan is to use a single `DeviceAddress` value held by the class wherever 0xB0 is used as the address. It goes in every outgoing frame's first byte and every response[0] comparison. I prefer this to passing an address argument into each method. The address belongs to the connection to one device, not to an individual call, and threading a parameter through a couple of dozen methods would touch every caller for no benefit. Most frames already go through `AppendChecksum` or `CalcXorChecksum`. So the XOR checksum gets recomputed over the new first byte automatically, and `VerifyChecksum` on replies stays correct whatever the address is.

I need to confirm that `DeviceAddress` exists as a byte member in this class and defaults to 0xB0. That default is what keeps existing single-device setups unchanged. If it is settable, I should check where callers set it, and whether changing it mid-session needs any guard.

The edge cases come from places where the frame is not built through the checksum helpers. In the flash/reset sequence, one packet is sent as a raw four-byte array whose last byte is a fixed literal rather than a computed checksum. I should check whether that trailing 0x23 depends on the address. If it is an XOR over the preceding bytes, it will no longer match once the address differs from 0xB0. The error-map save loop only checks length and the first two bytes of its acknowledgement, without a checksum. With the address substituted, it will at least ignore acks from other addresses. Several comments still spell out frames as "[0xB0, …]". They are documentation only and don't affect behaviour, but they should be read as "address byte" from now on.

I also want a search for any remaining 0xB0 literals elsewhere in the class, for example in methods outside these hunks such as `SwitchToNCP` or the discovery loop. A leftover literal would silently reach the wrong device. The block-read and block-write code computes the checksum inline through `CalcXorChecksum` on a buffer whose first element is the address. Those paths therefore pick up the new value without extra work.

For testing, I would use a fake connection that records sent packets and returns scripted replies. With the default address, the sent bytes for each command should be identical to today's, checksums included. With a non-default address, such as 0xB1, the first byte of each command should be that address and the checksum should be recomputed. A reply that still starts with 0xB0 should then be rejected: null, false, or the default value, depending on the method. A reply with the configured address and a valid checksum should be accepted. One case should cover the resolution-mode setter, because its command byte is dynamic, and one should cover the raw packet in the reset sequence, to pin down what is actually sent there.